The context strategies call the base `Initialize` with named arguments, and the names differ between strategies: `invokeCallback` in some, `forceCloseAfter` in others. These calls probably break as soon as the base parameter's name changes. The strategies should keep compiling and behave exactly as they do now, whatever that parameter is called.

In `InfiniteProductStartAddingByAngleStrategy`, both exits pass true to `Initialize` through the `invokeCallback` label. One exit is the early return when `SrcData` is null. The other comes after the if/else, whose else branch sets `_fluidProduct`'s start-adding-by-angle flag. Other strategies pass the same kind of boolean as `forceCloseAfter`. A single base method can't carry both names, so these labels probably depend on a name that is changing. I'll switch to positional arguments rather than pick one name and relabel every caller. That way the call sites stop depending on the parameter name at all, and the values stay the same. The same cleanup goes to nearby calls such as `ToggleColliders`.

The risk is binding. A positional true lands on the first parameter. I still need to check that `Initialize`'s first parameter is the boolean these callers meant, and that no overload takes the call instead. A test should cover both paths. With a null `SrcData`, the strategy must still initialize and invoke the callback. With a real `InfiniteProduct`, it must also enable start-adding-by-angle.